In the ceasefire-break code, the out variables from the country lookups are called `aggName` and `tgtName`, but they hold country records, not names. This misleads readers: you see `aggName.Name`. The variables should be named for what they hold, with behaviour unchanged.

When a player breaks a ceasefire, `CeasefireEngine` builds a dictionary of countries keyed by ISO. It then resolves the aggressor and target display names with `TryGetValue`, falling back to the raw ISO code when the lookup fails. The out variables are named `aggName` and `tgtName`, yet each one is a full country object, and the code reads `.Name` from it. The result is the confusing expression `aggName.Name`, next to locals that really are names (`aggressorName`, `targetName`). I'll rename them to `aggCountry` and `tgtCountry` so the variable says what it holds. The `...Name` suffix then stays on the actual strings.

This is a pure rename inside one method. The fallback to `cf.AggressorIso` and `cf.TargetIso`, the event text, the fine and the sanction values all stay the same. The out variables are scoped to the enclosing block, not just these two statements, and nothing else in these lines refers to them. The same kind of naming cleanup is happening in the proliferation, coup and bot services, so this keeps the style consistent. There is no new behaviour to test, since the "ceasefire_broken" event message is unchanged.